The generated UPDATE builders across the entity classes each name their "has a column been written yet" flag differently: sep, isFirstUpdateColumn, blnComma, firstSet, commaSpace and others. Some names say the opposite of what the flag means; isFirstUpdateColumn, for example, is true after the first column. Readers have to work out the meaning again in every file. The builder for TRACE_SERV_DISP should use one clear, shared name so it reads the same as the other tables. SQL output and behaviour must not change.

In the TRACE_SERV_DISP update builder, a Boolean named sep starts false. For DISPATCH_QTY and CREATE_DATE, when the column is in the schema and not in DNUFields, the builder appends "{1} COL = {0}COL " with SET when the flag is false and a comma when it is true, adds the parameter, and then sets the flag to true. So the flag really means "a column is already in the SET list". The name sep suggests a separator value, not a state, and the same idea carries a different name in each sibling file. I'm renaming it to columnWritten, matching the name used in the other table builders, so each file reads the same way. I'll also update the comment so it refers to columnWritten.

This is a rename only. The initializer keeps its odd self-assignment form, columnWritten = columnWritten = false. It is unclear why it was written that way, and it is harmless, so I'm leaving it alone rather than mixing a cleanup into a pure rename. The SQL text, parameter order and the skipping of DNUFields and missing fields all stay as they are. Every reference inside the method has to change together, or it won't compile. A test should pin down the generated UPDATE text and parameter order when both columns are included, when only CREATE_DATE is included (it must start with SET), and when both are excluded (no SET at all).